In the chart settings window, the downsample field accepts values so large that, with the shortest buffer (time base 10), no sample is left. Preview then divides by the number of points left, which is zero. The window should only accept downsample values that keep at least one point, so preview always works.

Today ChartSettings_downsample allows values up to 512. ChartPreview divides the buffer by the downsample and then divides by the number of points left. The shortest buffer from ChartGetnPoints is 312, so any downsample above 312 at time base 10 leaves zero points, and the second division fails.

I could guard ChartPreview against zero points instead. But then the window would still offer a setting that can never give a chart. Lowering the control's Maximum to 312 stops the bad value where the user enters it. Longer buffers still keep at least one point at that ceiling. The designer comment should record why 312 is the limit, so nobody raises it again without checking ChartGetnPoints.

The test opens the chart view and, through the settings modal, sets time base 10 and downsample to whatever the control's Maximum is. Reading the Maximum rather than hardcoding a number means the test follows the limit. It then runs preview and asserts that the first curve of lineChart2 has 2 points. I still need to check in ChartPreview why the single kept sample turns into two curve points.